The sun's distance in the solar position routine comes out wrong. The periodic series accumulated in var__main_r_sun is a base-10 logarithm of the distance, but the final step multiplies it by ten, wrapped in a DDouble, instead of raising ten to it. Every value built from the distance, starting with the rectangular x, y and z coordinates, is therefore off. The distance should be ten raised to the accumulated series, so that the coordinates and anything downstream of them are right.

The routine adds up a set of sine terms into var__main_r_sun, each being a small coefficient times Math.Sin of a linear function of __main_a divided by var__main_rad, stored back as a culture-formatted string. Once the series is complete, one step turns it into the distance that the rest of the method uses, and the comment there says everything below treats var__main_r_sun as that distance. Right now that step builds a DDouble from the parsed value, multiplies it by 10.0 and converts it back to a string. Multiplying by ten scales the log rather than exponentiating it, so the distance is wrong, and var__main_x_sun, which is r times Math.Cos of var__main_l_sun, is wrong too, along with y and z.

I'll replace that step with Math.Pow(10.0, parsed value) and keep the same null or empty-string-to-zero parsing and ToString(cul) output, so the string form fits every later reader. I'm not keeping the DDouble wrapper. Multiplication is the only operation on it that I can see, and plain double is what Math.Pow takes and returns, so I don't need to find out whether DDouble has its own power function. The comment will change to say the series is log10 of the distance.

A null or empty var__main_r_sun parses to zero, and ten to the zero is 1 rather than the 0 the current code gives. A test should check that a known __main_a produces a distance close to the reference value, roughly one astronomical unit, and that x_sun and y_sun follow from it with z zero when var__main_ep is zero. Other code that expected the scaled log probably needs a look.